The attachments add page still builds its data-access objects through the older factory call and the unqualified AssetAttachments entity, while the sibling attachments view page already goes through GetInstance directly and uses the MySqlDb entity types. Since the rest of the code is moving to this newer access path, the add page should match. Otherwise it may fail to compile or bind the wrong AssetAttachments type. The wanted outcome is an add page that loads, saves, deletes and lists attachments, and records track-changes, through the same access path as the view page. Behaviour should not change.

Today Attachments_Add reaches every data class through FactoryFAMS.GetInstance.GetClass. That covers "AssetAttachmentsStore" in the grid delete handler and in BindGrid, "AssetAttachments" in LoadData and btnSubmit_Click, and "TrackChanges" after a successful delete or save. In LoadData and btnSubmit_Click it builds a bare AssetAttachments for the filter or record object. The view page next door already calls GetInstance.GetClass with no qualifier, and it is switching its FieldNames.AssetAttachments to MySqlDb.AssetAttachments. That suggests the entity classes are being consolidated under MySqlDb and GetInstance is reachable without the FactoryFAMS prefix. Probably it comes from the base page or a using directive, which I still need to confirm for ViewStateToFS.BasePageViewState. Left alone, the bare AssetAttachments name could resolve ambiguously, or to a type the data layer no longer expects.

I will drop the FactoryFAMS prefix on all six GetClass calls and fully qualify the two AssetAttachments instantiations as MySqlDb.AssetAttachments. Fully qualifying is better than adding another using directive. A using could clash with whatever other AssetAttachments is still in scope, and the view page already uses the qualified form, so the two pages read alike. The class name strings passed to GetClass stay the same, and so do the FamsData casts and the SelectData, InsertData and DeleteData calls. The observable logic should therefore be unchanged.

AssetAttachemntStore, with its unusual spelling, stays unqualified. I have to check that it still resolves once the other files move things around. If it also now lives under MySqlDb, this page will need the same treatment. The properties set on the entity also need a check on the MySqlDb type: CompanyID and AttachmentID here, plus whatever the rest of btnSubmit_Click assigns. The same goes for the view page's AssetdetailID. Other pages that still use FactoryFAMS.GetInstance or the old entity names probably need the same sweep. I should search for them rather than assume.

A test should confirm that the page compiles and that LoadData still fills the form for a given pid query value. It should show that submitting still saves a row and writes a TrackChanges entry when the result is positive. Deleting a store row with an ID above zero should still rebind the grid and set hdnIsClose to "1", and BindGrid should still list store rows for the upid held in ViewState.